The test classes for downloads and session, favorites and history each carry an identical private helper that creates a fresh profile database in a new temporary folder and initializes it. The shortcut test repeats the same lines inline. This should be one shared way to open a test database, so that the setup only needs changing in one place.

Today DownloadsAndSessionTests, FavoritesTests and HistoryTests each declare a private static OpenAsync. It builds a ProfileDatabase at profile.db inside TestData.NewFolder(), awaits InitializeAsync and returns it. ShortcutTests writes those two lines out by hand. If the database path or the initialization ever changes, four places drift apart. TestData already owns per-test folder creation, so it is the natural home for a single async helper that returns an initialized database.

I could instead keep the copies, or add a shared base class for the tests. A base class would force an inheritance relationship onto unrelated test classes. A static method on TestData fits the pattern the project already uses. Because the helper sits in the test namespace, it probably needs to qualify ProfileDatabase through Services, unless a using covers it. Every caller swaps OpenAsync for the shared call and the private helpers go away. Each call still gets a fresh folder, so tests stay isolated from each other. The existing assertions stay unchanged and keep pinning down the behaviour.